In the network deserialization of CaracObjet, each dirty-mask test casts `_dirtyMask` to int even though it is already an int. The casts add noise and invite "redundant cast" warnings. Tidy these checks so the read logic reads plainly and behaves exactly as before.

The deserialize path reads `_dirtyMask` as `(int)reader.ReadPackedUInt32()`. It then tests bits 1, 2 and 4 to decide whether to read `clientHealth`, `clientHealthMax` and `clientMouvSpeed`. Every test wraps the variable in another `(int)(...)`. Since the variable is declared with `var` from an int cast, that extra cast does nothing. Dropping it leaves the bitwise AND and the `!= 0` comparison exactly as they are, and the read order stays the same, so the wire format does not change. I keep the single cast where the packed uint is read, because that is the one doing real work.

The same redundant pattern sits in Creator's dirty-mask check and in EnemyManager1's grid division by `m_iSizecarrex`/`m_iSizecarrez`, so I clean those at the same time. In EnemyManager1 the cast on the float sum is needed and its truncation comment stays true. No behaviour changes, so a round-trip serialize/deserialize test with each mask bit set should give the same values as before.